When a taxpayer files a return and then pays from the receipt page with a bank agreement (三方协议), the receipt page does not take notice of the payment. It keeps showing the old unpaid total and the 缴款 button, as if nothing had been paid. The home page's 「您有未缴税款」 hint has the same problem, because this kind of payment sends no status change, while the agency payment does. After a successful agreement payment, every page that shows the unpaid amount should update on its own. The gateway test should cover this through the real payment screens, not a bare pay action.

Today the receipt page adds up `account.UnpaidTax` once while it loads. It writes the total into `labelTax` using the designer text as the format string. If nothing is unpaid, it hides the labels and turns `buttonPay` into "返回". Nothing runs that code again. The agreement payment path in the home pay control saves the pay record and shows the 缴款成功 message, but it tells nobody the status changed. So both the receipt page and the home page stay stale until they are reopened.

I will fix both ends through the existing `DataChangedListener`. I will not have the payment control reach into whichever page opened it. After a successful agreement payment, the pay control calls `NotifyStatusChanged` for the account, the same way the agency payment already signals. The receipt page subscribes to `OnStatusDataChanged` and recomputes the unpaid total. I also need to remove that subscription on `Disposed`, or a closed receipt page would keep handling events. Events for other account ids are ignored.

There are a few traps. The first assignment to `labelTax.Text` overwrites the `{0}` placeholder, so I have to keep the original format in a field before recomputing. Otherwise the second format call has nothing to fill in. `unPay` must also be reset to zero before summing again, or the totals pile up. The notification may arrive off the UI thread, so the handler marshals itself through `BeginInvoke` when `InvokeRequired`. Whether `account.UnpaidTax` is already refreshed when the notification fires probably depends on the pay action updating the account first. That still needs a look, but the test will show it.

The test should drive the real screens. It opens the receipt page and checks it shows ￥150.00. Then it hosts `UserControlJkHome` in a shown form and steps through tax selection, payment method, agreement choice and confirmation by invoking `buttonNext_Click`. Before each step it pumps messages until that subpage is current. The agreement step also waits until `SfxyCount` on `_ucSfxy` is above zero, since the list probably loads in the background. At the end the flow must reach `Success`, and the receipt page's button must read "返回". Reflecting into the control needs the non-public instance binding flags earlier than the stamp-duty part of the test uses them, so their declaration moves up. The home namespace import is needed for the pay control and its subpage enum.